The short profile fields (gender, age, origin, lives, place type), the aliases field and the imagine prompt each have their length limit written as a bare number in several places: validation and the desk and cast action parsers. Those copies can drift apart. Each limit should have one shared definition so that parsing and validation always agree.

Right now CharacterProfileRules.Validate checks Gender, Age, Origin and Lives against a literal 200. PlaceProfileRules checks Type against 200 as well. CharacterDeskActionRules and CharacterCastActionRules truncate the same incoming fields with their own literal 200 and aliases with 400, and the desk rules truncate the prompt with 1200. The cast rules also repeat 8000 for the section fields, even though CharacterProfileRules.SectionMaxChars already exists. Nothing is broken yet, but if someone edits one literal, the parser could accept text that validation then rejects.

Other constants already live as named limits on a rules class, so I'm following that pattern. I'll put FieldMaxChars and AliasesMaxChars on BibleProfileRules, which the validation rules already reference, and ImaginePromptMaxChars on a small PromptLimits holder. The cast rules should reuse CharacterProfileRules.SectionMaxChars rather than a new number. Some literals stay as they are: role and title at 200, and the 8_000 for place Look and Atmosphere. Those aren't part of this consolidation. A test should check that a value at exactly the shared field limit passes validation and one past it fails. It should also check that the desk and cast parsers truncate to the same constants that validation uses.